Grabber instances are named with the misspelling "graber": "graber" in a GUI test and "mGraber" in the metadata code. The misspelling makes the code harder to read and to search. Correct the spelling so every local refers to a grabber consistently, with no change in behavior.

In the test, a Grabber instance is held in a local called graber. It demuxes a generated MPEG file, and the result goes to track.addSource. After that, GU.DsUtils.FreeAllFilters releases the filters on graber.mGraphBuilder. The metadata drop handler has the same misspelling in its local mGraber. That handler demuxes each dropped file that is not already found and frees the graph builder at the end. Nothing is actually broken. The names are just misspelled, so a search for "grabber" misses these uses.

I am renaming only the locals: graber becomes grabber, and mGraber becomes mGrabber. The Grabber type and its mGraphBuilder member already use the right spelling, so they stay as they are. Each local has to be updated everywhere it is used, including the FreeAllFilters call, or the code will not compile. Because these are only renames, the existing assertions on the source's fileName are enough to check it. No new test is needed.